Two problems in the DMS controller. Asking the server to start while it is already running returns "already running", but it leaves the controller marked as restarting, and that flag may never clear, which can affect later behaviour. Separately, the artist and genre library searches return album matches, because they run the album search. The expected outcome is that a rejected start leaves the controller's state unchanged, and that artist and genre searches return artist and genre results.

In the start routine, the Wi-Fi check runs first and can return early. Then the code sets isRestarting to true under lockDMS, and only after that reads ServerStatus and ServerStatusNative to decide whether to return DMServerAlreadyRunningError. On that early return nothing resets isRestarting. Any code that looks at the flag will think a restart is still in progress. I plan to set the flag under the same lock after the already-running check and just before ServerStatus is set to Starting. That way it is raised only once the start is committed. I considered resetting the flag in the early-return branch instead, but that duplicates cleanup and leaves a window where the flag is wrongly true. Whatever clears isRestarting later in the normal path should still pair correctly with the new position, but that needs a look.

The search wrappers are copy-paste errors. LMC_SearchByGenre calls dms.LMC_SearchByAlbum, and so does the preceding search method. The artist-related method after LMC_GetAlbumSearch does the same. I plan to route the artist ones to dms.LMC_SearchByArtist and the genre one to dms.LMC_SearchByGenre. Their null guard and the NormalizeEncodingLMCInfo wrapping stay as they are.

Tests should pin down three things. Calling start while the server is already running returns DMServerAlreadyRunningError and leaves isRestarting false. A real start still raises the flag. Each search wrapper calls the matching underlying dms search with the same startIdx, requestCnt and keyword.